Every call that opens a popup has to pass a title-frame setting, even when it only follows from whether a title string is given. Callers want to open a popup with just a title, the content and an optional close callback, and have the titled frame used exactly when a title is present. Existing explicit-setting calls must keep working.

Today `MakePopup` takes the title, the inner object, a required `EnumTitle` and an optional `closeButtonAction`. After placing the content with `SetInnerObj`, it assigns that action to `pf.closeButtonOnClick` only when it is non-null. In the common case the caller repeats what the title already says: no title means `EnumTitle.Off`, a title means `EnumTitle.On`. I could give `enumTitle` a default value, but it sits before the callback, and no single enum value expresses "decide from the title". So I add an overload taking title, inner object and an optional callback. It forwards to the full method with `Off` when `string.IsNullOrEmpty(title)` and `On` otherwise. A title made only of whitespace still counts as present.

Overload resolution looks sound. A two-argument call can only bind to the new overload. A third argument that is an enum binds to the old one, and a literal null binds to the new one because an enum cannot be null. I am also renaming the parameter to `callback` for both methods. Any caller using the named argument `closeButtonAction:` would break, so that still needs a search. A test should check that a null or empty title gives the Off frame, that a real title gives On, and that the callback reaches `closeButtonOnClick`.